When a user in the mandate form tries to save the voucher for a selected invoice that has no voucher, the save dialog still opens with an empty filename and a meaningless filter, and the copy then fails. Instead, the user should get a clear German message saying the selected invoice has no voucher.

The handler takes the first selected row's InvoiceID and asks VoucherImageViewer.GetVoucherPath for the file under the mandate's ArchivePath. It then builds a SaveFileDialog from Path.GetFileName and Path.GetExtension of that path and calls File.Copy. When no voucher exists, the path probably comes back as an empty string. In that case the dialog opens with no default name and the filter "Beleg|*". If the user confirms, File.Copy is given an empty source and throws an argument error the user cannot make sense of.

I'll check for an empty path right after the lookup and throw a FileNotFoundException with a German message. The handler already wraps its work in a Try, so I don't need a separate message box; its Catch probably shows ex.Message, but I still need to confirm that. I'm not adding a File.Exists check at this point. A test should select an invoice without a voucher and verify that the dialog never opens and that this message appears.